The code that builds a control element and the proxy's SelectedValue getter are cluttered with explicit (object) casts on values that are already passed or returned as object. They add nothing, hide which arguments actually differ, and leave the impression that a particular overload or conversion is being forced on purpose. I want these redundant casts gone, so the parameter-setting block and the proxy read cleanly. Nothing visible should change: every element must get the same Width, Height, Visibility, IsChecked and other values as it does today.

When the control element is built, the code calls ParametrUstaw once per UIElementParametry entry: Name, Width, Height, Uid, Visibility, TabIndex, the two content alignments, ToolTip, Focusable, IsChecked, MaxLength, Content, Text, TextWrapping and TextAlignment. For eleven of these the value read from ParametryKontrolki is wrapped in an explicit (object) cast. The others, such as ToolTip, Content, Text and the Guid and Id passed for Name and Uid, go through without one. The inconsistency is a hint that the casts are leftovers rather than deliberate. In the proxy, SelectedValue casts the result of control.GetValue(Selector.SelectedValueProperty) to object, but GetValue already returns object, so that cast does nothing at all.

The casts on the ParametrUstaw arguments are only redundant if the value parameter is object and no other overload could claim a double, bool, int or enum argument once the cast is gone. If an overload taking a more specific type existed, dropping the cast would silently change which method runs. So before I touch anything I need to look at every ParametrUstaw signature in the class and any base class. My expectation is that there is a single object-typed value parameter, since uncast arguments are already passed to it alongside cast ones. If so, the compiler boxes value types implicitly, and the call is identical to what the explicit cast produced.

I'll just delete the casts rather than do something broader, such as changing the parameter storage or making ParametrUstaw generic. A generic version would change the call shape and might affect how unsupported parameters are skipped. The comment before the IsChecked call says every parameter is passed whatever the element kind and ParametrUstaw is expected to skip ones the element does not support. I want that contract left exactly as it is, so I am not going to touch ParametrUstaw itself.

The one edge case worth thinking about is IsChecked. If it is a nullable bool, an implicit conversion to object behaves the same as the explicit cast: a null value becomes a null reference, and a set value is boxed as a plain bool. Enum-valued parameters such as Visibility, TextWrapping, TextAlignment and the alignments box to their own enum type either way, so any type checks inside ParametrUstaw see the same runtime type. The Canvas.SetLeft call after the block takes ParametryKontrolki.Left with no cast, and I'm leaving it as it is.

Since this should be a pure no-op, the useful test is a regression check. Building an element from a known ParametryKontrolki should produce the same Width, Height, Visibility, TabIndex, Focusable, MaxLength, TextWrapping and TextAlignment as before. IsChecked should stay null when it is null and be applied to a check box. A TextBox should still skip IsChecked without error. For the proxy, SelectedValue should return exactly what the selector holds, including null.